Several routines that build a local frame (up, north, east) or remove one vector's component along another compute a dot product into one local variable and then copy it unchanged into a second one before using it. The extra variable adds nothing and makes the projection steps harder to read. I want these steps written as a single computation of the projection value, with the numerical results exactly as they are now. This is a readability cleanup only: results must not change.

The frame-building code in two places makes north perpendicular to up by taking the dot product of north and up, storing it in `dot`, copying `dot` into `proj`, and subtracting `up*proj` from north. It then does the same for east, which comes from the cross product of north and up. A later routine does the same thing with `per` and `diff`. There it stores the dot product in `d` and then declares `double proj=d`. In every case the first variable is written once and read only once, to set `proj`. The double assignment is just noise.

I assign the dot product straight to `proj` and drop `dot` from the declarations. In the second routine `proj` can be declared and set in one statement. In the later routine I set `proj` directly from the `per`/`diff` dot product instead of going through `d`. The code offers a larger cleanup: the subtract-the-projection pattern is repeated for every vector and component, and it could become a helper on `vector`. I am not doing that here. Keeping the arithmetic word for word the same makes it easy to see that the numbers are unchanged, and the helper can come later.

The part that needs care is `d`. It is declared somewhere earlier in that routine, not at this point. Once it is no longer assigned here, I need to check whether anything later in the method reads `d`. If something does, it would now see a different value or an unassigned local, which the compiler would reject. I also need to check whether `d` is set and used elsewhere, so that its declaration still has a purpose and does not just trigger an unused-variable warning. For `dot`, removing it from the declaration lines is enough, provided nothing else in those methods uses it.

A test should compare the computed frames before and after for a few cities, hour angles and box orientations. The outputs should match exactly, since the floating-point operations happen in the same order. It should also check that north and east come out orthogonal to up, and that `per` comes out orthogonal to `diff`.